Several view models in the FundRequest area, such as FundReqNOIDocumentDetailsViewModel and FundReqDocumentDetailsViewModel, and others like WorkOrderHistoryDocumentViewModel and ComponentMainViewModel, mix code-generated pass-through properties with hand-written members in the same class. For example, FundReqNOIDocumentDetailsViewModel holds the print command, its download logic, and the date-only copy of UpdatedOn. Regenerating these classes risks wiping out that custom behaviour. The generated part and the hand-maintained part should live apart, so regeneration is safe, and every view model should behave exactly as it does today.

Right now FundReqNOIDocumentDetailsViewModel is a plain class deriving from BaseEntityWrapper<FundReqNOIDocumentDetails>. Inside the "Code Generated Properties" region it carries the usual pass-through properties. Alongside them it has members that clearly did not come from a generator: the CreatedOn and UpdatedOn wrappers, the _frdId, _updatedOnDate and _printCommand fields, and OnInitialised, which stores UpdatedOn.Value.Date into UpdatedOnDate. It also has the lazily cached PrintCommand, the async Print method and SendRequestMessenger. Any regeneration of this file would drop all of that, and it would take the printing feature with it.

My plan is to mark the class partial and move these members into a companion partial declaration that the generator never touches. The generated file keeps only the pass-through properties, the constructor and the empty region markers. I'm not going to wrap the custom logic in user-code regions inside the generated file, as FundReqDocumentDetailsViewModel currently does with its "USER CODE REGION" blocks. Those regions depend on the generator honouring them. A separate partial file is enforced by the compiler and can't be overwritten by accident. The same move applies to FundReqDocumentDetailsViewModel, WorkOrderHistoryDocumentViewModel and ComponentMainViewModel. In those classes, members such as CreatedOn/UpdatedOn, UniqueIdentifier, WorkDoneDate, CreatedDate, DocumentType, the routed-event Actions and the cached job-mapping flags leave the generated part. Because FrdId and CreatedOnDate keep using _frdId and _createdOnDate, those backing fields must still be declared in the hand-written half, or the class won't compile.

Behaviour must carry over exactly. The moved code has to keep several details. Print does nothing at all when EttId is blank or whitespace. It sends EtxId as the fixed "GLAS00000201". It pairs AddIsBusy with RemoveIsBusy in a finally block, and it swallows OperationCanceledException. It shows "Document does not exist." both for an empty path and for a path with no file behind it. It only calls Process.Start when File.Exists is true. UpdatedOnDate is taken once as the date part, and later edits to UpdatedOn don't refresh it. CreatedOn and UpdatedOn must still compare with object.Equals, call AddConditionalIsDirty only on a real change, and raise PropertyChanged even when the value is unchanged.

Some edge cases come from the split itself. Every declaration of a class needs the partial modifier, or the build fails. Any member left in both halves is a duplicate-definition error, so each one must move cleanly. The new file needs the right usings for File, Process, RelayCommand and DownloadDocumentRequest. OnInitialised is private and probably gets called from a base hook or some other initialisation path. I still need to check where it is wired up, so that the move doesn't leave it uncalled. SendRequestMessenger uses NavigationContext.ID and the messenger, so it needs the same namespaces wherever it ends up.

Beyond these classes, other generated view models probably follow the same pattern. The template or generator settings should likely emit partial classes from now on, so that a future regeneration doesn't drop the modifier again. XAML bindings to PrintCommand, UpdatedOnDate, CreatedOn and the rest stay valid, because the public surface of each class doesn't change.

For tests, I mainly want to pin down the things that must not change. The project should build with both halves in place. Print with an empty EttId should neither call the download service nor show an alert. A null download result, or a path with no file, should produce the warning. UpdatedOnDate should hold midnight of the UpdatedOn day right after construction and stay put after a later change. Setting CreatedOn to an equal value should not mark the entity dirty but should still raise PropertyChanged.